In WalkingCrew, the field that holds the "CrewContainer" child object is named ReticleRenderer, which is misleading because it has nothing to do with a reticle. It should be named after what it holds, so the rotation logic reads clearly and is less likely to be misunderstood.

WalkingCrew looks up the child whose name is "CrewContainer" and stores it in a field called ReticleRenderer. In LateUpdate it sets that object's rotation from FiringAngle, using Quaternion.AngleAxis with -1 * angle + 90 about -1 * Vector3.forward*3. The behaviour is fine, but the name suggests a reticle sprite, which sends anyone reading it off in the wrong direction. I'll rename the field to CrewContainer to match the object it holds. That name can't drift from the lookup string, and I see no reason to invent a more abstract one.

The field is private, so the rename stays inside this class: the assignment in the lookup, the null check, and the rotation line. The math is left exactly as it is. CrewSpawner has a similar naming problem. Its random z-axis spin is stored in a variable called yRotation, so I'll rename that to zRotation. Neither rename changes behaviour. Any test should still show that FiringAngle 0 gives the container a -90 degree turn about z, and that the code skips the rotation when no CrewContainer child is found.